Adding an item from the stock grid to the sales grid on the room-service form (frmphongao) is broken. It fails whether the user goes through the dialog that asks for name, quantity and price, or simply adds a line at the stock price. The expected behaviour: a new line appears with code, name, quantity, unit, price, amount, stock type and the other carried-over details, and the line is selected. Re-adding the same item should still merge into the existing line. Staff cannot record room charges until this works.

When there is no matching line (dgv_find_str returns -1), both branches build a new sales line with dgv_ban_hang.Rows.Add. They pass thirteen values: code, name, quantity, unit, price, amount, a zero, cbloaikho.SelectedValue, an empty string, then cells 2, 8, 9 and 10 of dgvkho.CurrentRow. The trailing cell 10 of the stock row is where I suspect the failure comes from. The stock grid probably has no column at index 10, so reading it throws. Or the sales grid probably has only twelve columns, so Rows.Add is handed more values than there are cells. I still need to check both column layouts in the designer to be sure which it is. In either case, the extra value is what breaks adding a line.

I could add a matching column to the sales grid, or to the stock query, instead. But nothing I know of needs that value on a sales line, so I'd rather drop it and pass twelve values. Before settling on that, I must search the code that reads dgv_ban_hang back when saving or printing. If anything reads a column at index 12 or above, it needs a look, because after this only twelve values are filled per line. Cells 2, 8 and 9 of the stock row keep being copied as before.

The change belongs in both places a line gets created, the dialog path and the direct path, because they were built the same way. The dialog path takes k.txttenmathang, k.txtsoluong and k.txtgia, and computes the amount as price times quantity. The direct path puts a quantity of 1 and uses cell 7 for both price and amount. Neither computation needs to change. The merge branch, taken when dgv_find_str finds a line, stays as it is. So do selecting the new last row and setting CurrentCell to cell 3.

For testing, I'd add a fresh item through each path and confirm the line appears with its twelve values. The new row should be selected and the cursor should land on the unit column. Adding the same item again with the same name, price and stock type should merge rather than create a second line. Then a full room-charge save should run through, to prove nothing downstream depended on the dropped value.